The calendar provider cannot fetch a single calendar by its ID. It can only page through folders with a query. Callers that hold one calendar ID need to read back just that calendar as a folder item, the same way other Google providers look up a single folder.

Right now the calendar provider only overrides the ReadFolder that takes a ProviderQuery. That one builds a FolderIterator for paged listing. There is no override for the ReadFolder that takes a ProviderSelect, so looking up one calendar means listing them all. The contact provider is getting a ProviderSelect lookup for groups, and calendars should match it. I'll fetch the entry with CalendarService.CalendarList.Get using ProviderSelect.ItemID. The call goes through GoogleHelper.InvokeApiCall so it gets the same retry and error wrapping as the contact provider's group lookup. I'll map the result into a FolderItem built from UserEmailID and the entry. It takes the entry's Id, uses Summary for both Path and ItemName, and sets FolderType.Calendar.

Unlike the contact version, I'll leave ParentItemID unset, because calendars have no parent grouping. Any failure gets wrapped in a ProviderException with ErrorCode.ZP50000. Whether that is the right code still needs a look, since the contact side uses Generic_Error_Code. Tests should check two things. An existing calendar ID should map Id and Summary correctly, and an unknown ID should come back as a ProviderException.